Several UI panels open but do nothing. The new-city, settings, statistics, epic-update and manager panels get their script, if they get one at all, but none of their buttons respond, not even Back. The parking panel only closes. The family panel's back, shop and diamond buttons are dead. The office has no way to reach statistics. The area panel's cashier upgrade only works one tap at a time, while the checkout's upgrade can be held down. Every panel should do its job: working buttons, live cost and label texts, and hold-to-repeat upgrades in both places.

Today the prefab setup wires each panel by hand, except for five: EpicUpdate, Manager, Settings, Stastistics and NewCity. For those it loops over the paths and calls ScriptNamed. That helper scans the game assembly for a MonoBehaviour whose name matches the prefab name, ignoring case, and adds it if found. This is why the panels look alive but are dead. Even when a script is found, nothing connects its methods to the buttons or fills its fields. When no script matches, the panel silently stays bare. Parking has the same problem in a smaller form: only BT_Back is hooked up. FamilySystem fills its image rows and animations but never its buttons.

Now that the panel scripts exist, I am giving up the name lookup and wiring each panel explicitly, the same way Cashier, Area and Office already are. A smarter reflection pass, say one that binds buttons to methods of the same name, would still leave fields like Settings' musicText and soundText, Parking's cost texts and images, and the statistics content and row template unset. It would also hide mistakes instead of failing on a missing child. With explicit wiring, a renamed node throws at registration. Once nothing uses ScriptNamed, it goes.

Here is what each panel needs. NewCity gets its NewCity and Back buttons. Settings gets Music and SoundEffect, and each button's Text child is stored so the panel can show the current state. Stastistics gets its content parent and the "grid" row. That row gets UI_Stastistics_Grid and is then deactivated, because it is a template the panel copies and shows. EpicUpdate and Manager only need Back for now. Parking gets both upgrade buttons, their Image components and their Cost texts. FamilySystem gets back, shop, close, the canClick/canNotClick pair and five shop item buttons. Each item button passes its own GameObject to f.Update, so one handler can tell which item was bought. Office gains BT_Stastistics calling GoToStastistics.

For the area upgrade I want the same long press the checkout row has. The checkout code reaches ChangAn's private m_OnLongpress field by reflection inline. It also looks up "bt_update/GameObject" and throws the result away, so the press effect never gets a target. I am pulling this into one LongPress helper that adds ChangAn, sets its go to the flash child and returns the event. The cashier row then passes "GameObject" as the flash child, and the area passes "itemUpdate". Since the button is no longer a plain onClick listener, I have to make sure the press itself still raises the event once. Otherwise a simple tap would stop upgrading.

The edge cases are about counts. A tap must upgrade exactly once and charge exactly one price. A hold must keep upgrading at each interval until released. The tutorial taps the area's BT_update ten times and expects level 10, so a tap must not count twice. The statistics template has to be inactive before any copy is made, or a stray blank row shows. The reflection on m_OnLongpress depends on that private field name staying as it is in ChangAn.

The tests should play through a host with a save past the tutorial. Each purchase should take exactly its price from the cash: area upgrade, hire and salary upgrade, and the checkout's hire and upgrade. A half-second hold should raise the area item level and the cashier grade past 4. Clicking UI_NewCity/BT_NewCity should complete the tutorial at step 49. The Parking, Office and Family buttons should run without errors.